The flat Vcl declarations file still carries its own copies of types that the built Classes and Contnrs units already provide. These include the duplicate-handling enum, the shift-state flags, TNotifyEvent, the bucket-list size enum and TBucketProc, the component-list nexus event and TCreateComponentEvent. Its TCustomForm and TCustomFrame stubs also fix a base class and an abstractness of their own. Now that real Forms, Application and Menus code is coming in, each of these types needs exactly one definition. Otherwise handlers and classes do not line up across units, and the project will not build cleanly.

At present this file declares, in the Elrevia.Vcl namespace, a mix of enums, delegates and partial class stubs. Several of them repeat declarations in Elrevia.Vcl.Classes and Elrevia.Vcl.Contnrs, which are built. The repeats are the duplicate-policy enum ending in dupError, the shift-state flags enum whose bits match TShiftStateEnum ordinals, TNotifyEvent, the power-of-two bucket count enum, TBucketProc, TComponentListNexusEvent and TCreateComponentEvent. The new Forms and Application code sits in namespace Elrevia.Vcl and imports Elrevia.Vcl.Classes, and TApplication holds TNotifyEvent fields. Because of that, the repeats here probably win name lookup over the Classes types, or at least compete with them. An event typed in one unit would then not accept a handler typed in the other.

I want the repeats out of the compilation but not erased. I plan to wrap each one in a conditional block under a symbol the build leaves off, and to add a header comment that names the units holding the real declarations. Deleting them would also work. Keeping them fenced leaves the file readable next to the units it mirrors. The types that are not repeated elsewhere stay in: TShiftStateEnum, TDragState, TGetEvent, TBucketEvent and the TWinControl stub.

The class stubs need a different fix. The new Forms file declares TCustomForm as abstract partial deriving from TScrollingWinControl. Partial parts of one class cannot name different base classes, so the TCustomForm part here must drop ": TWinControl" and keep only its constructor. TCustomFrame gets the same treatment: it loses both its base and "abstract", so that the part that really defines the frame decides them. I still need to confirm that another part declares TCustomFrame with the intended base and that frames can be instantiated. If no part names a base, TCustomFrame silently falls back to object.

The project also needs a check for any code that relied on the fenced types being in Elrevia.Vcl rather than in the Classes or Contnrs namespaces. Such code has to import those namespaces. Tests should pin down a few things. A method matching the Classes TNotifyEvent must be assignable to the form and application events. TCustomForm must be a TScrollingWinControl and therefore a TWinControl. A TCustomFrame must be constructible with the expected ancestor chain. Finally, the assembly should build with no ambiguous-reference errors.